When a "call -w" watch expression fails, nothing appears anywhere: the watch handler is skipped and the log gets nothing, so errors go unnoticed. Also, "CALL -w" or other casings are not treated as watches, unlike other commands, which ignore case. Failures should show in the log, and the keyword should match regardless of case.

Right now the watch flag is computed by comparing command[0] to "call" exactly, while the switch lowercases it. So "Call -w x" is dispatched to Call as a non-watch call, the "-w" is left in the arguments as part of the expression, and the "> " echo is written. I'll lowercase the keyword once and use it both for the watch test and for the switch, so the two can't disagree. The "-w" flag itself stays case-sensitive.

The second problem is in the output step of Call. When watch is true, the code enters the watch branch regardless of success and only calls watchHandler if succeeded, so a failed watch produces no output at all. Making the branch condition "watch && succeeded" sends failures to the else branch, which probably writes the output to the log like an ordinary call. Since watch mode skips the "> " echo line, the failure message probably appears without its command line, which I accept. The doc comment on watchHandler should say it only receives successful watches. Tests should check that a mixed-case "call -w" reaches watchHandler, and that a failing watch logs its error and does not reach watchHandler.